Comparing two parameters throws a NullReferenceException when the left-hand one has a null Description or NameForScript. Equality should treat these null fields as ordinary values. The type also needs a hash code that agrees with its equality, so parameters behave correctly as dictionary keys and in sets.

Right now the == operator first checks that both parameters are non-null. It then calls Description.Equals and NameForScript.Equals on the first parameter. If either string on that side is null, this throws instead of returning a result. Switching to the static string.Equals fixes that. Two null strings then compare equal, and null against a non-null string compares unequal. This matches what the summary already promises for the parameters themselves. ParameterType is still compared with Equals, and DefaultValue still takes no part in equality.

The type overrides Equals, which routes to ==. It does not override GetHashCode, so equal instances can hash differently and break hashed collections. I'll add a hash built from exactly the three fields equality uses: Description, NameForScript and ParameterType. Null strings map to 0, and the arithmetic stays unchecked so overflow cannot throw. Tests should cover these cases. Null descriptions must compare without throwing. Parameters that differ only in DefaultValue must compare equal and share a hash code. Parameters with a different NameForScript must compare unequal.